When the workspace save command runs while documents are open, saving an existing workspace writes the workspace file and the open files get read again. The open documents should be closed before the save window appears, so users do not end up with stale or conflicting document state.

WSSaveCommand currently turns off main-frame help through RibbonUpdataEngine, creates a WSSaveWindow, shows it modally over the main window, and then turns help back on. Open documents are left alone. Saving over a workspace that was saved before writes to that file, and afterwards the files are read again. Documents that stay open while that happens are probably where the trouble comes from: the reload can clash with what is already loaded.

The simplest fix is to call Document.CloseAll() before building the save window. That way nothing is open when the workspace file is written and read back. I still need to check whether CloseAll asks the user about unsaved changes, and what happens if the user cancels partway through. I also need to confirm that a plain new save, with no earlier workspace, can live with documents being closed too. A test should check that no documents are open once the save window is shown, and that help is still turned back on afterwards.